The ConnectionHandler fields don't describe what they hold. The token store is called `dispatcher`, the API client `requestSink`, the chat client `outgoingQueue`, and the token-renewal timer `keepAliveTimer`. The two backing delegates are `bbb` and `bbd`, and the two-second reconnect timers are `reconnectTimer` and `pingTimer`. Anyone reading the connection, session and reconnect code has to track what each name really refers to, which makes it slow to follow and easy to get wrong. Please give every field in this partial class a name that matches its role. Runtime behaviour must stay exactly the same.

ConnectionHandler is a partial class spread over several files. Its constructor wires a chat client (`ChatClient2`), an API client, a `ConnectionKeeper`, a channel (`IPauseState`), a UDP discovery listener and a set of timers. `OnMessageReceived` saves each new `CacheSession` to the token store, hands the access token to the API client, and rearms a single-shot timer. That timer fires at the token lifetime minus ten minutes, or at half the lifetime when that is larger. The logic is sound. The names are what hide it. `keepAliveTimer` is really the token renewal timer. `dispatcher` is a `TokenStore`, `dispatcher2` is a `UdpDiscoveryListener`, and `retryPolicy`, `clock` and `heartbeat` hold a reward redemption store, a profile repository and a speech engine. The event backing fields `bbb` and `bbd` have names whose meaning is unclear. `bbd` is the field that `SessionReceived` adds to and removes from, and that the session fetch invokes.

I am renaming each field after the thing it holds or the role it plays. That gives `tokenStore`, `api`, `chatClient`, `sessionFetcher`, `redemptionStore`, `profiles`, `speechEngine`, `discoveryListener`, `tokenRenewalTimer`, and `connected` and `sessionReceived` for the delegates. `eventNames` becomes `scopes`, because it is what gets passed to `FetchSessionAsync` and `ValidateSession`. `subscribedChannels` becomes `subscriberIds`, because `MarkViewerProcessed` adds `user.UserId` to it. `lastEnvelope` becomes `account`, and its `LastEnvelope` accessor becomes `Account`. `lastMessageTime` becomes `lastSessionTime`, since it is stamped when a session arrives, not when a message does. The collections `cooldowns`, `ignoredEvents` and `pendingRequests` become `timeoutEnds`, `announcedFollowers` and `hypeTrainContributors`. I still need to check their use sites in the other files to confirm those meanings before I settle on the names.

The closing flags and reconnect timers need the most care. There is one pair per connection. `reconnectTimer` is the one `StopQueueAsync` stops before disconnecting the chat client, so it becomes `chatReconnectTimer`. `isQueueClosing` becomes `isChatClosing`. `isClosing` is only set for the channel, so it becomes `isChannelClosing`. `pingTimer` is the other two-second single-shot timer. It is probably the reconnect timer for the `ConnectionKeeper`/PubSub link, so I am naming it `pubSubReconnectTimer`, though I will confirm that against its Start/Elapsed sites. `retryTimer` already reads acceptably and stays as it is. The constructor comment about the timers needs rewording to name the chat, PubSub and channel timers. The static timestamp comment should drop the stale "TwitchClient" wording.

One mechanical trap is in the constructor. Its parameters `tokenStore`, `speechEngine` and `discoveryListener` now have the same names as the fields they fill. Those assignments need `this.` qualifiers, or they silently assign each parameter to itself and leave the fields null. The `MessageReceived` subscription that follows can use the parameter, because it is the same instance. I am deliberately leaving handler method names such as `OnKeepAliveElapsed` and `OnReconnectTimerElapsed` alone, along with `keepAliveTimer2`. Renaming those would widen the change beyond the fields, and they can be tidied separately.

Because the class is partial, every reference has to move at the same time. That includes the session fetch, `StartQueueAsync` and `StopQueueAsync`, the channel stop, `Shutdown`, and the viewer/follower query helpers that pass the API client and account. The safest way is to let the IDE's rename do it per symbol, rather than search and replace. Short names like `clock`, `channel` or `api` could easily collide with locals elsewhere.

There should be no behaviour change, so a clean build is the main check. Beyond that, one test should cover a `SessionReceived` raise: the token is saved under `KnownGuids.SecondKey`, the API client gets the access token, and the renewal timer's interval follows the lifetime formula with only one `Elapsed` subscription after repeated sessions. A second test should confirm that stopping chat still clears its reconnect timer and sets the chat closing flag.